Designer tests leave the designer registered with VDesigner after disposing their host. Later tests then open dialogs that pick up that disposed designer as their owner and fail. Each test should clean up so later tests start with no stale designer.

Three test cleanup blocks dispose the host (and in one case the document, in another a shader). They reset Global.ProjectManager, and in two blocks also Global.Renderer. None of them clears the designer that VDesigner holds. That reference probably gets set while the host is built. Once the host is disposed, the static still points at a dead designer, so any later dialog that asks VDesigner for an owner gets a disposed window. The failure then shows up in an unrelated test, depending on run order.

The fix is to call VDesigner.SetZalrafenDesigner(null) in each finally block right after host.Dispose(), next to the existing resets of the Global statics. This matches how those blocks already undo global state. I'll add a short comment on one of them explaining why dialogs need it. I should check whether other fixtures create a designer host and need the same reset. To test it, run a designer test and then a dialog-opening test in one session, and confirm the dialog no longer receives a disposed owner.